Several gameplay bugs have no regression tests. The gem counter GUI may throw errors when animation is off and it has only one texture. The player's NavMeshObstacle gets switched back on while a cop car is steering toward the player. When two local achievements unlock close together, the second popup seems to replace the first instead of waiting its turn. The "ride 5 km" local achievement counter goes up on every frame the score sits at 2000, not once per run. Each of these needs a test that fails on the bug and passes once it is fixed.

The gameplay tests already reach the right states. I can extend the existing tests instead of building new setups. In the gem test, once the counter shows "15", I set gemsGUI.isAinmate to false and cut its textures down to the first one. Then I step the engine once and assert that Engine.Errors is empty. In the cop car test, the box collider is already enabled at z 1312. I move the player 20 units further and step once. Then I assert that the player's NavMeshObstacle stays disabled. CopCar used to re-enable it whenever cheat was off and it was disabled, even while isSetDestination was true. Now it also has to check !isSetDestination. The test still finishes by waiting for death by cop car.

The close-calls test currently expects "Make 5 close calls" in the popup text right after the fifth close call. By then the player has probably also reached 100 km/h, so that unlock should show first. I now assert "Reach 100 km/h" as the current text. Then I wait, for up to 4 seconds, for the text to change to "Make 5 close calls". This checks that the queued popup appears after the first one instead of overwriting it. I don't pin an exact delay, because the popup timing belongs to LocalAchievements.

For ride 5 km, GM compares score == 2000 every frame, so a score that stays at 2000 for several frames bumped the PlayerPrefs counter each time. The fix is a per-run isRide5kmsCounted flag in GM, set the first time the increment happens. It is simpler than tracking the previous score, and it matches the "once per run" meaning. In the test, I enable activeLocalAchievements[3] and place the player at z 2000.8. I run 0.5 seconds and check that the score is above 2000. Then I assert that ride5kms_localachievement equals exactly 1, which fails if the counter climbs on every frame.